After previewing colours in the colour picker, pressing Cancel does not reliably restore the clock to the saved colours, especially the weekend and holiday date colours. Closing the window and declining to save also leaves the previews on screen. Both paths should bring back the saved colours.

CancelButtonCommandExecute reassigns only the colours that differ from what it compares against. It goes through the property setters so the clock gets a revert message for each previewed colour. The clock now previews the Saturday, Sunday and holiday colours by writing them into Settings1.Default in memory without calling Save, because its DateForeground getter reads those colours from the settings. That means Settings1.Default already holds the previewed values when Cancel runs. Those comparisons probably see no difference, and nothing reverts. Calling Settings1.Default.Reload() first discards the unsaved in-memory values, so the comparisons see the saved colours again. Keeping a separate preview store on the clock would also work, but it would fight the getter that reads from settings.

The close path has a related gap. When the confirmation box returns anything other than OK, the window closes and the previews stay. I route that branch through the same cancel logic. A test should preview a couple of colours, execute CancelButtonCommand, and check that both the dialog and the clock show the saved values again. It should also check that Settings1.Default holds the saved value, not the previewed one. Because the test class shares Settings1.Default, it should put the settings back after each test.